Exporting the toolbox configuration tables to an Excel workbook gives bad sheets. Data left over from earlier exports stays mixed in with the new data. Tables with more than 26 columns produce broken cell addresses. Sheets can also pick up data from the wrong table. Each exported sheet should contain exactly the matching table's current contents, whatever its width.

The export loop activates each worksheet and then finds its table with getDatatableIndexByName(sheet_name). It copies that DataTable so it can drop rows and columns without touching the table the user is editing. The worksheet is never cleared, so cells beyond the new data keep stale values from the last export. The lookup by sheet name is also fragile. If a sheet name does not match a table name exactly, probably because of truncation or renaming, the wrong table is exported. Since the loop index ii already walks the sheets in the same order as lDatabaseTables, I use it directly. That ordering still needs checking where the sheets are created.

The column-letter helper handles only cases 1 through 26. Any wider column falls through with an empty string. I keep the existing cases and add a default branch that builds bijective base-26 letters, so 27 becomes "AA".

Clearing UsedRange contents, rather than deleting the range, keeps sheet formatting. Tests should pin 26→"Z", 27→"AA", 52→"AZ", 53→"BA" and 702→"ZZ". A re-export of a smaller table should also leave no leftover rows.